The offline map download divides every field of the stored map bounds by 100, although only four of them are region corners. The parsed fields should keep their stored values and only the corners should be scaled, so the intent is clear. The downloaded region must not change.

Right now `OfflineMapDownloadService` splits `MapProperties.map_bounds` on semicolons and parses each field. It divides every field by 100 and then takes north, west, south and east from indices 2 to 5. The corners come out right, but anyone reading the code would assume every field in the record is a coordinate stored ×100. Indices 0 and 1 are probably not coordinates. If someone later reads them from this array, they would get values silently shrunk a hundredfold.

I'll parse with the plain `double.Parse` method group so the array holds the stored numbers as they are. The ÷100 then moves into the tuple, applied only to indices 2 to 5. This is deliberately a no-op for the region. The corners get the same numbers as before, and the parse behaviour for the fields is unchanged, so the style selection and `TileRegionLoadOptions` need nothing else. A test should pin down that the requested region's corners equal fields 2 to 5 of the sample bounds divided by 100.